Localities and municipalities store the id of their parent (municipality and province) in fields named `LegacyLocalityKey` and `LegacyMunicipalityKey`. The names don't say what the value is. Everywhere else in the code, including the sync payloads that fill these fields, the value is called `id_municipio` or `id_provincia`. That mismatch makes the location hierarchy hard to follow and easy to misuse when writing queries, sync code or tests.

The fields should carry names that say which parent id they hold, matching the sync payload keys. Stored data and loading behaviour must not change.

In the locality manager, every read path builds a `LocalidadDTO` from a data row. It takes the id from column 0, the name from column 1, and puts column 2 into `LegacyLocalityKey`. The bulk insert then writes `LegacyLocalityKey` into the `lf` column of `localidad`. The municipality manager does the same with `LegacyMunicipalityKey`. The sync code fills these fields from the payload's `id_municipio` and `id_provincia` entries. So the value is plainly the parent's id, but the field name hides that. Anyone reading a query or a test helper has to trace the data back to the sync layer to learn what "legacy key" means.

The fix is a pure rename. In `LocalidadDTO` I rename `LegacyLocalityKey` to `id_municipio`, and in `MunicipioDTO` I rename `LegacyMunicipalityKey` to `id_provincia`. Both stay `internal long` with a default of 0. I chose those names because the sync layer already reads the values under exactly those keys, so the same concept carries one name from payload to DTO. A more descriptive PascalCase name was an option, but it would only create a third spelling. The rest of the DTO surface already uses lowercase snake-style members like `id` and `nombre`.

The rename must not change what gets stored. In the locality manager the bulk `INSERT OR IGNORE INTO localidad (id, nombre, lf)` keeps its column list and escaping; only the field it reads for the third value changes name. The row-mapping blocks keep the same column indices and casts. The municipality insert into `Municipio (id,nombre,id_localizacion)` likewise keeps its columns. I am deliberately not renaming any database columns, because that would need a schema migration for existing local databases, which is a separate concern.

Every site that touches the old names has to move with it. That means each mapping block in both managers, both insert builders, and the two sync routines that populate municipalities and localities. It also means the test helpers that build DTOs with object initializers: the `Mun` and `Loc` helpers and the fixture that loads "Playa" under province 1. Because the fields are internal, the tests can probably set them only through an internals-visible arrangement, which the rename doesn't affect. The compiler will flag any missed reference, since no old name is left to bind to. That makes a search-and-replace plus a clean build a reliable check.

There is little edge-case risk because types and values are identical. The only way to get it wrong is to wire a rename to the wrong column, for example pointing `id_municipio` at something other than column 2 in one of the read paths. I'll keep the column index in every block exactly as it is now. I'll also keep the municipality's parent field tied to the province id and the locality's to the municipality id, rather than swapping them.

For tests, the existing suites that load provinces, municipalities and localities through the helpers should keep passing unchanged apart from the initializer names. The thing worth pinning down is a round trip. Load a locality with a given `id_municipio` through `loadData`, read it back through one of the manager's queries, and check that `id_municipio` comes back equal. Do the same for a municipality's `id_provincia`. That confirms the insert still writes the parent id where the readers expect it.